The plugin's modal dialogs (settings, export options, save info, render and render-all progress) are never freed after they close. Each time one is opened, its window handle and GDI resources stay alive until finalization, so long sessions accumulate resources. Every dialog should release its resources as soon as the user is done with it.

Here the settings, export-options and save-info dialogs are shown with ShowDialog and then Close is called on them. For a form shown modally, closing does not dispose it; WinForms only hides it, so Close after ShowDialog does nothing useful and the form plus its handles linger until the finalizer runs. The ProgressRender and RenderAll dialogs are not even closed. I'll replace Close with Dispose and add Dispose after the two render dialogs. I could wrap each in a using block, as I'm doing for RenameProfile elsewhere, but here the calls are straight-line after ShowDialog, and every read of the result (the DialogResult check that sets bExportCanStart) comes before the Dispose, so the order stays correct. A using block would still be the more robust choice if ShowDialog threw.

The same leak exists in other views: context menu strips replaced on right-click, tree views and panels hidden on teardown, and another ProgressRender, so those need the same treatment. A test should open and close each dialog repeatedly and check that IsDisposed is true afterwards and that the export flag still reflects the user's choice.